The friend duel test stops once the battle syncs. Nothing checks that a fight result the other player sends reaches our side, or that the winner is announced. Extend the test so the full duel loop, result and winner broadcast included, stays covered against regressions.

Right now AcceptedFriendIsLookedUpAndDuelled runs through the request tab: the request is accepted, the friend is looked up, and a duel is asked for. It asserts that eve gets a PkFightStart of type 1, waits until HolyManager._instance.begin is true, then waits for eve to get an ID_SyncPkFight. After that it stops. The end of the duel never gets exercised. The result message could travel in neither direction, and the broadcast label could break, and this test would still pass.

I'll extend the same test instead of writing a new one, because building up to a running friend duel takes a lot of setup. Eve sends a PkFightResult with Result 1 and Type 2. I assert that eve then receives a PkFightResult whose Result is 1, which shows the turn traffic reaches the other player. Last, I poll StandIn.Objects for a "BroadcastLabel(Clone)" whose UILabel reads "伊芙 在切磋中战胜了 大卫". Matching the exact text also pins down who won and which name goes on each side. I'll update the test's comment to describe the new coverage.